The code that decides how a single, rival or hunting game ended returns bare numbers such as 1, 2 and 3. Callers have to remember what each number means, which is easy to get wrong. The outcomes should read as named results, with the same meanings as now.

Right now the result methods hand back literal integers. A cleared single-mode stage that meets its goal returns 2. A rival win returns 1, both after the `beating_rivalry` achievement increment and in the branch that compares `playerData.GetDist(2) <= rivalData.GetDist(2)`. A hunting clear returns 2 after its achievement loop. The comments ("Victory", "Clear, but failed in score") are the only thing that explains the numbers. The same clean-up is happening elsewhere: `GameControl` stops checking `(int)gameMode == 0`, and the file manager stops casting `versionControlType` to int.

I switch the success paths to `SingleResult.Achive`, `GameResult.Win` and `HuntingResult.Achive`. Each stays tied to its own mode and is not merged into one shared enum, because "2" means "achieved" in single and hunting mode but "defeat" in rival mode. The neighbouring bare returns (3 for cleared-but-failed, 2 for defeat) still need a look. I must check that they compile against the methods' declared return type and that callers now compare against the named values. A test should run each mode's win or clear path and pin down that the returned value equals the expected named result. It should also cover a tie in rival distance, which counts as a win.